The Lua binding wrappers for our enums and components are hard to read. Every registration spells out the full LuaInterface namespace and wraps each getter in an explicit `new LuaInterface.LuaCSFunction(...)`. The callback attributes repeat the namespace as well. I want the MoveMode wrapper, and its sibling wrappers, rewritten in the plain style used elsewhere. Scripts must still see exactly the same names and read-only values, including CLICKMODE, DRAWMODE and IntToEnum.

Right now MoveModeWrap.Register takes a `LuaInterface.LuaState` and registers CLICKMODE and DRAWMODE through RegVar with a null setter. That null setter is what keeps the values read-only for scripts. It also registers IntToEnum through RegFunction. Each callback is wrapped in an explicit `new LuaInterface.LuaCSFunction(MoveModeWrap.get_X)`, and every `MonoPInvokeCallback` attribute names `typeof(LuaInterface.LuaCSFunction)`. Nothing here is broken. It is just noisy, and it doesn't match the other wrappers I'm touching at the same time, such as TouchConditionWrap, TouchActionWrap and ColliderDetectionWrap.

The file probably already imports LuaInterface, as the sibling wrappers do, so I can drop the qualifiers: `LuaState`, `LuaCSFunction`. I can also pass the methods as method groups, because RegVar and RegFunction take LuaCSFunction parameters, so C# converts the methods implicitly. The same delegate type is built either way, so behaviour doesn't change. The null setter stays, so the values remain read-only. The comment on IntToEnum about lua_tonumber and truncation stays, and so does the body.

I considered going further and dropping `typeof(LuaCSFunction)` from the attributes too. IL2CPP/AOT still needs that type argument, so I keep it and only shorten the name. In the sibling files I also remove the empty constructors, and I switch to the shorter overloads of BeginClass and toluaL_exception that leave out the trailing null. I should confirm those overloads default to null. No test needs new assertions. A smoke check should pin down that MoveMode.CLICKMODE, MoveMode.DRAWMODE and IntToEnum still resolve from Lua, and that assigning to them still fails.